The scout-skill test in the tutorial-arena battle fakes its screen taps with its own private helper. That helper sets the mouse position from the main camera and then presses and releases button 0 with hand-picked step counts. Every other interaction in the test goes through the host's command runner, for example "click BattleButton" and "click Skill0", so the taps are the odd ones out and may not behave like a real touch. The test should tap world positions through the host's command interface, the same way it clicks buttons, so the whole scenario drives the game one consistent way.

Right now the test has a static Tap(x, y) helper. It sets Input.mousePosition to Camera.main.WorldToScreenPoint of the world point, calls Input.Press(0), steps the engine twice, calls Input.Release(0), and steps three more times. It is used for three taps. The first, at (10, -1), starts the battle so the camp's state becomes "Battle". The second, at (17, 10), aims at the rival HQ, where the skill should end unexecuted. The third, at (25, 10), aims at the warehouse, whose fog should lift.

The helper is a second, hand-made input path sitting next to the host commands. Its step counts are arbitrary and it bypasses whatever the host does for touches. The host's Program.Run already accepts a "touch x y" command, which probably takes world coordinates the same way. So I'll replace each Tap call with Program.Run("touch x y") using the same numbers and delete the helper, since it has no other callers in this file. I'm not moving the helper into shared test code, because that would keep a parallel input path alive. I still need to check that the touch command converts world to screen through the main camera and lets the touch complete before it returns. If it does, the StepUntil budgets that follow (100 steps for the Battle state, 3 for skill completion and for the fog lift) can stay as they are.

No other files need to change. The test keeps pinning the same behaviour. The battle state is reached after the first touch. A touch on the HQ gives executions equal to { false } and leaves hq-lvl0 fogged. A touch on the warehouse clears its fog within 3 steps and highlights it. If the touch command settles its input differently from the helper's five steps, those tight 3-step waits are the first place a failure would show.